Our element utilities have no shared way to turn a collection of Revit elements into their ids. Commands and the other new helpers need both the ElementId list and the plain integer values. Each caller now writes the same loop, so one common place for it is wanted.

This static utility class already holds small conversion helpers, such as one that fills a CategorySet from categories. It has nothing that goes from elements to ids. Other ElementUtils helpers landing alongside work with ids in both forms: selection turns Element lists into ElementId lists, and the skylight check takes a List<int>. So I want two conversions, one to List<ElementId> and one to List<int> from IntegerValue. Both accept IEnumerable<Element>, so lists, collectors and LINQ queries can be passed without conversion first.

A LINQ Select with ToList is the clearest way and needs only the System.Linq using. I keep the original order and duplicates, and I don't filter nulls. A null element will throw, which matches how callers probably pass collector results. Other callers with hand-written loops could move to these later, but that still needs a look. A test should check order, count and that the ids match.